The toolbar's layout code still looks up sprites on the move and action objects when it positions the top and bottom bars, but it never uses them. This is dead work and makes layout depend on objects it has no need for. Toolbar positioning should rely only on the top and bottom bars.

Both the setup method that reads "tool_bottom" from Act.ActData and RePosition fetch a UI2DSprite from move.obj and from action.obj into now_move and now_action. They then only adjust anchors on now_top and now_bottom. For example, RePosition sets the top anchor to 0 and the bottom anchor to -256, and the stage_num == -1 branch zeroes the top anchor. Nothing in either method reads the move or action sprites, so the lookups do nothing. They also carry a risk: if move or action, or their obj, is ever missing, the GetComponent call throws before any anchor is set, and the whole reposition aborts. I could guard them with null checks instead, but there is no reason to keep a lookup nobody reads, so I'm dropping both locals in both methods.

The move and action fields themselves may still be used elsewhere in the class or set up from other code. That needs a look before deciding whether they can go too. A test should check two things. First, RePosition and the stage setup still produce the same top and bottom anchor values. Second, neither method touches move or action, so both complete when those objects are absent.